When a Modbus device over UDP gets no answer from the slave, the read should be retried and then reported as a timeout. That is what already happens for serial RTU and TCP. Today the UDP path gives a generic port error, and nothing checks for this.

The theory NoAnswerIsRetriedThenTimesOut covers only ModbusRTU_Serial and ModbusTCP. It picks Tcp framing for the slave only when the type is ModbusTCP, so every other type falls through to Rtu. The UDP port's read maps its own timeout exception to READ_TIMEOUT_EX. But when the socket's receive timeout expires, it throws a SocketException with SocketError.TimedOut, and the catch-all turns that into READ_PORT_EX. The retry logic then probably sees a port failure instead of a timeout. I'll add a filtered catch for SocketException whose SocketErrorCode is TimedOut and return READ_TIMEOUT_EX. Other socket errors still go to the generic branch, which keeps real failures distinct.

For the test I add ModbusUDP as an InlineData case. I also flip the framing choice: Rtu only for ModbusRTU_Serial, Tcp otherwise. I'm assuming UDP Modbus uses the TCP-style MBAP framing, since otherwise the silent slave would be built with the wrong framing. The test should pin down that a silent slave under UDP ends in retries and a timeout, not a port error. I should check that the Serve helper can start a UDP endpoint for this type.